The game test classes each carry their own identical copies of the claim-a-barcode routine and the server-balance lookup, differing only in the manager path and user id. Any fix to these helpers has to be repeated in every file. I want one shared version that all game tests use.

Right now FruitGameTests has two private helpers. ServerPoint posts getUserByUserid for "fruit1", parses the JSON and reads "point". Claim types the barcode into claimBox/barcodeInput under M and clicks btnClaim. It then waits until the popup text is non-empty, asserting "no claim answer" otherwise. It reads the popup text, clears it so the next claim is not confused by stale text, and returns it. SpinToWin, FunTarget, RashiFal, SoratGame and BullRace have the same Claim word for word. They, plus HorseRace, also have the same balance lookup.

I'll put both into the shared Stage helper. Point takes the user id, and Claim takes the manager prefix as an argument, because that prefix is the only thing that varies. Each test class keeps its own thin wrappers for the helpers it had, so the test bodies don't change. Behaviour must stay identical, including the wait, the assertion message and the popup-clearing step. The existing claim tests should keep passing unchanged and pin this down. Once the wrappers are in place, the JObject import in each file may no longer be needed, so I should check that.